The StatesController actions store each service call's result in a misspelled throwaway variable, `resulsts`, and then copy it into `result`. This adds noise and makes the actions harder to read. The actions should read cleanly and behave exactly as they do now.

In GetAllStates, GetStatebyCountryId, GetStatebyId and SaveState, each action awaits a call on `_IStates`, puts the value in a local named `resulsts`, and then assigns that local to `result`. The extra step does nothing. The name is misspelled, and it sits next to `result`, so a reader has to check whether the two differ. I'll assign the awaited call straight to `result`. Renaming the local would keep a pointless copy, so removing it is the better fix.

Behaviour must not change. `result` keeps its declared type, so the direct assignment should compile where the local's type matched it. `SaveState` still checks `result.Success` and returns `UnprocessableEntity`. The other three still return `Ok(result)`, and the surrounding try/catch stays as it is. The existing controller tests should pass without changes. If none exist, a test should pin down that each action returns the service's result and that a failed save still yields 422.